The model classes raise property-change notifications through a mix of differently named helpers, such as PropertyIsChanged, PropriedadeAlterada, NotifyPropertyChanged and OnPropertyChanged. All of them should use one common way to notify, so that bindings behave consistently and the models are easier to read and maintain.

In this class, the setters for Fatura, CentroCusto and Porcentagem notify through PropertyIsChanged. The Fatura and Porcentagem setters also announce the derived Valor first, because Valor is Fatura.ValorLiquido * Porcentagem / 100. Sibling models do the same work under other names, and one of them passes cached event args. That is why there is no single notification entry point. I am switching each call here to the shared Lorlaren_NotifyPropertyChanged, passing nameof for the property. I am not keeping PropertyIsChanged as a thin alias, because that would keep the naming split the change is meant to end. I still need to confirm that the base class this model derives from exposes the shared method.

The setters must keep exactly the same behaviour. CentroCusto and Porcentagem still return early when the value is unchanged. Fatura and Porcentagem still raise Valor before their own name, with the same property strings. A change inside Fatura still raises nothing here. Every other caller of PropertyIsChanged probably has to move too before the old helper can go.

A test should subscribe to PropertyChanged, set Porcentagem, and check that it gets Valor and then Porcentagem. It should also check that setting an equal Porcentagem or CentroCusto raises nothing.